The chart wizard's designer code still casts every axis to AxisLinear and every entry of SeriesDrawingList to SeriesDrawing before it touches tick settings or series data. The chart object model now exposes these members through typed properties, so the casts only add noise. They can also throw an InvalidCastException if an axis is not linear. I want the wizard's load code, including the 2D and 3D axis pages and the series sync, to read these values straight from the typed properties, with no change to what the dialog shows or copies.

When the wizard loads, it checks IsChart3D on the chart type. For a 3D chart it fills the X, Y and Z tick-interval, tick-count and minor-tick text boxes from Axis3DX, Axis3DY and Axis3DZ. For a 2D chart it fills the X and Y boxes from AxisX and AxisY. Each read goes through an explicit (AxisLinear) cast. The same cast guards the MajorTickCount != 0 test, which chooses between the count radio button and the interval radio button. Grid-line, colour and GridLinesOn reads already use the axis property with no cast, which suggests the plain property type is already meant to be used directly. Later, while series are copied into the preview, each SeriesDrawingList[i] is cast to SeriesDrawing before GetSeries() is called for ReplaceSeries or AddSeries.

These casts are probably left over from a time when the grid handed out a general axis type and the series list was an untyped collection. The related designer files show the same pattern with (ArrayList) around CustomDataList and CustomXLabelList, and (ErrorBar) around ErrorBarY, and they are being cleaned up the same way. If the declared types of AxisX, Axis3DX and the others now carry MajorTickInterval, MajorTickCount and MinorTicks, and SeriesDrawingList indexes to SeriesDrawing, then the casts add nothing. The one real effect of a cast was a runtime exception if the axis turned out not to be AxisLinear. A comment in the tick-count handler says exactly that, and it should go once the casts are gone.

I considered switching to "as AxisLinear" with null checks. That would keep the dependence on the concrete type and quietly skip filling the boxes for other axis kinds, which looks worse than either failing or working. Going through the typed property is simpler and matches the lines that already use it. I still need to confirm that the declared property types really expose these members, because the compiler will be the first check on that.

Behaviour for linear axes should not change. The same values are read, the same ToString() output lands in the text boxes, and the same nonzero-count rule picks the radio button. For a non-linear axis, the read no longer throws and instead returns whatever that axis type reports. I want to check that those values make sense to show and that a count of zero still means interval mode. The Z axis is still only read in the 3D branch. In the series loop, the order stays as it is: SeriesDrawingList gets a new SeriesDrawing appended when it is shorter than i+1, ReplaceSeries is tried first, and AddSeries runs only when ReplaceSeries returns false.

The same cleanup belongs in the tick-count, minor-tick and tick-interval handlers. In those, the interval is zeroed before the count is set, and the count is zeroed when the interval is set. It also belongs in the error-bar handlers and in the custom-data and label code that copies the edited chart back. I will leave the remaining logic there alone.

A test should open the wizard on a 2D chart and on a 3D chart whose axes have a nonzero major tick count, and check that the count radio is selected and that the text boxes match the axis values. It should repeat this with a zero count and expect interval mode. For series, a source chart with more series than the preview should still end up with every series copied, visibility preserved per Y data point, and no cast exceptions.